Two problems in the RSS feed screen need fixing. First, tapping the "go to site" arrow on a feed row opens the link of whatever row is selected in the list, not the row that was tapped. If nothing is selected, it fails outright. Second, a feed item whose description has fewer than two "<p>" paragraphs breaks loading, because the description parser expects at least three pieces. These items should show their text instead. Both problems make the feed unreliable for users.

Right now OnGOTOSiteClicked calls Device.OpenUri with _rssFeedVm.SelectedFeed.Link. That value comes from the list's two-way binding, so it depends on the current selection and not on the arrow that was tapped. With no selection it dereferences null. The fix is to read the RssItem from the sender's BindingContext, which is the tapped cell's item whatever the selection is. Separately, GetFeedDescription splits the description on "<p>" and indexes [2], which throws when there are fewer than two "<p>" markers. It also reads item.Element("description").Value twice and throws when the element is missing. I'll read the element once, falling back to an empty string. Then I'll take at most the first three pieces and use the last one. That keeps the existing result ("c" for "a<p>b<p>c</p>") and gives "a" for "<p>a</p>". The "<li>" short-circuit stays. new Uri still throws on null or relative links, and I'm leaving that alone.

For tests, the tap test already taps row 1 and checks IsDescriptionVisible. I'll clear feed.SelectedFeed, find the last Image in the row's templated cell, tap it, and assert that the printed output contains "[open] " plus row 1's Uri. The newer-feed test currently inserts a description with an unclosed second "<p>", "&lt;p&gt;a&lt;p&gt;b". I'll change it to "<p>a</p>" and assert that FeedList[0].Description is "a", alongside the existing read-state checks.